Correction, cancellation and other non-original invoices (any Ins other than 1) go out with the wrong reference tax id. At one point the referenced id is taken from the invoice's own stored Taxid, and the header that is actually transmitted always has an empty Irtaxid anyway. The tax system therefore cannot link these invoices to the original they amend. The status inquiry after sending can also fail when it returns no results. Non-original invoices should carry their stored reference tax id, and an empty inquiry response should be tolerated.

At the moment, when InvoiceHeader.Ins is not 1, I set irtaxid by looking up the row in _Payaneh.InvoicePayaneHeaders for the same invoiceId and taking its Taxid. That is this invoice's own tax id, not the id of the invoice it refers to. The header already has an Irtaxid field holding the reference, so I read InvoiceHeader.Irtaxid directly. That is simpler than another query keyed on the original's id, and it removes a First() call that throws if no row matches. Further down, header_ is built from _InvoiceDto.Header but hard-codes Irtaxid to string.Empty. Whatever the DTO carried was dropped before sending. I copy _InvoiceDto.Header.Irtaxid across in the same way Tvop and the other fields are carried over. I still need to check that the code building _InvoiceDto uses the irtaxid value, because I can't confirm that from here. For Ins == 1, the Irtaxid on the DTO should be empty or null. A null value now goes through as null rather than an empty string, and I should make sure the serializer and the API accept that.

The inquiry path calls Inquriy.First() with no checks. A null or empty result throws instead of leaving the status null for the next run, which is what the comment describes. I add null and Count > 0 guards in front of the existing Data check. I'm assuming InquiryByReferenceId returns a list; it is built from a List argument, but that still needs a look.

Tests should cover three things. A header with Ins 2 and a set Irtaxid must send that value, not its own Taxid. An Ins 1 header must send no reference. An empty inquiry response must leave InvoiceLastStatus null without throwing.